On non-square puzzle boards the grid lines don't line up with the cells. Horizontal rows come out at the column spacing and vertical columns at the row spacing. The thick black border at the far edge lands on the wrong row whenever width and height differ. Square maps look fine, which hides the problem. The grid should match the cells and be outlined correctly for any width and height.

The horizontal-line loop runs i from 0 to height, but it places each line at i * lineInterX. The existing comment admits this only works when lineInterX equals lineInterY, which means square maps. The vertical-line loop runs i from 0 to width and uses lineInterY, so the two spacings are swapped. The horizontal loop also tests i == width to draw the black, double-thick top edge. When height is less than width, no top border gets drawn. When height is greater, an interior row is drawn as black. Its bound is height, so the edge check should be i == height. The vertical loop already checks i == width.

The fix is to pair each loop with its own axis: horizontal rows use lineInterY and the height edge, vertical columns use lineInterX. I'm not touching the x/y position and length terms built from mapSize / 2 and mapSize * 100. Whether those need to depend on width and height for non-square boards still needs a look. A test should build a rectangular board, for example wider than tall. It should check that the last horizontal line sits at height * lineInterY and is black, and that the last vertical line sits at width * lineInterX.